Deep copies of this generated visualisation element share their Buffer array with the source, so a write to the copy's Buffer also changes the original's, and the reverse. A deep copy should be independent, with each instance owning its own buffer contents.

Today __getDeepCopy builds a new instance, whose constructor gives it its own array, and then __MOVE copies fields from the source. For Buffer it assigns o.Buffer directly, so the fresh array is discarded and both objects point at the same System.Int64[]. The doc comment even states that copy and source share one array. The scalar fields (IsVisible, Level, Depth, StartTicks, EndTicks, Left and so on) are value copies and are fine. Only the array reference leaks.

I'll clone the source array in __MOVE rather than change __getDeepCopy, so every caller of __MOVE gets independent storage. A shallow Clone is enough because Int64 elements are values. If o.Buffer can be null, Clone would throw. I should check whether the constructor always allocates it. I'll update both comments to describe the new behaviour. A test should deep-copy an instance, write to one Buffer, and assert the other is unchanged while the initial contents match.